On the loyalty points "trade points" screens, the products tab breaks when Android recreates the fragment, for example after rotation or after the process is restored. The establishment id and points balance live only in fields set by the factory method, so a recreated fragment has neither and cannot load its products. Paging also misbehaves: when there are no more pages, or when a load fails, the loading footer can stay on screen and scrolling stops asking for pages. The products list should survive recreation, and loading should always finish cleanly with no spinner left behind.

Today NewInstance creates an empty Bundle, writes _idEstabelecimento and _pontosEstabelecimento straight into fields, and assigns the empty bundle as Arguments. The doc comment even says the bundle stays empty. When the system recreates the fragment it calls the parameterless constructor and restores only Arguments, so those fields come back as defaults. My fix is to put the whole EstabelecimentoComPontosFidelidade into the arguments under "ARG_ESTABELECIMENTO" through NavigateApp.PutArgument, and have OnCreate read it back with a new GetArgument<T> counterpart, setting both fields from it. I'm reusing the JSON-string approach PutArgument already takes and not adding Parcelable support, because the Historico fragment already passes the establishment this way. Servicos and the photo carousel fragment need the same treatment. I keep the field assignments in NewInstance, which are harmless, and fix the comment.

For paging, when a page load comes back with no data the else branch only sets maisProdutos = false. Nothing closes the loader, so the footer stays. I'll call FecharLoad there. In FecharLoad itself I'll also remove the adapter's loading indicator when IsRefreshing() is true, so a later scroll can ask for a page again. Historico gets the same change. The presenter's catch currently rethrows to a caller that probably never awaits the task. I'll show ErroGenerico there instead, and a message that closes the loading covers that path. I'll also add a FecharLoad call for the non-empty branch.

Edge cases: GetArgument returns null when the key is absent, so OnCreate would throw on .Id for a fragment built without NewInstance. I should check that every creation goes through NewInstance. Tests should pin three things: a recreated fragment keeps the id and balance, an empty later page removes the footer, and an exception shows the generic message.